The data model library needs to build and run on .NET Framework 4.8, but it calls APIs that exist only in newer .NET, such as Path.GetRelativePath. Those calls must be replaced with equivalents that produce the same relative paths on net48. That way, repairing a board file's location after its source moves keeps working.

At this spot, when a module's source has moved, I take the board file's path relative to the old source folder and re-apply it under the repaired source folder's directory. Path.GetRelativePath does not exist on net48, so this line won't compile there. Other sites in the project have the same problem: relative document paths, sub-project paths, local history folders and ODB names, along with char.IsAsciiDigit and Path.Exists. I'm moving all of the GetRelativePath calls to one internal helper, PathCompat.GetRelativePath, in this namespace. I don't want ad-hoc string trimming at each call site.

The helper works through Uri.MakeRelativeUri. It adds a trailing separator to the base folder so the last segment counts as a directory. It unescapes the result and converts '/' back to the platform separator. When the two paths differ in scheme, it returns the path unchanged. For this call I still need to check what it returns for a board on a different drive than the old source. A test should pin the comment's example: C:\A\M.PrjPcb with C:\A\Board\B.PcbDoc, moved to D:\X, gives D:\X\Board\B.PcbDoc. It should also cover names with spaces or '%', and a board sitting above the source folder.